In BasicHeroSceneScript, the code that opens the hero info popup for a hero with an id above 0 stores the spawned popup in a local called `fooObject`. The placeholder name hides what the object is and makes the method harder to read. The local should be named for what it holds, with no change in behaviour.

Right now, when `heroModel.heroId > 0`, the method loads the PopupHeroInfor prefab from Resources. It adds an instance as a child of `UICamera.currentCamera.gameObject` and keeps it in the local `fooObject`. It then takes the `PopupHeroInfo` component, calls `initData(heroModel)`, and assigns the object to `storage`. The logic is fine. The trouble is only the name: `fooObject` says nothing, while the comment and the prefab path both make clear it is the popup instance.

I'm renaming the local to `popup` everywhere it is used in this block: the `GetComponent` call and the assignment to `storage`. Since it is a local variable, nothing outside the block can refer to it, so no other file needs touching. Loading, parenting, initialisation and the `storage` assignment all stay exactly as they are. No new test is needed. The only check is that the file still compiles and the popup still opens and shows the hero's data.